When the master picks or switches its current target, this HP component does not re-broadcast its hit points, so the master can show stale or missing health for the chosen unit. The component should react to a choose event from the master by sending its current hit points.

Right now the component registers itself with the master only as an HP system through AddHPSystem on enable, and RemoveHPSystem on disable. It calls SendHitPoints once at enable time. Its message handler reacts to things like Respawn, but it never hears Message.Choose, because it is not a subscriber of the master. So when a selection happens later, nothing prompts it to push its values again, and whatever displays the chosen unit's health has nothing fresh to show.

The handler already exists, so I add a Choose case that calls SendHitPoints. Then I subscribe to the master beside AddHPSystem, inside the same Exists check, and unsubscribe beside RemoveHPSystem so no stale subscriber is left after disable. I still need to check whether Choose is sent to every subscriber or only the chosen one. If it goes to every subscriber, all HP components resend. A test should confirm that a Choose after enable triggers a send and that a disabled component no longer receives it.